The form test for the consumption tax return checks the main form's tax rows, the prepaid-tax cap and the surcharge schedule. It never enters anything in the deduction schedule (061013064) or the relief schedule (061013042). That leaves untested how those schedules feed main-form rows 3 and 1, and how they reach row 8, the tax to pay, which is also the surcharge base. A regression there would go unnoticed. The test should exercise both schedules and check their effect through row 8 and the surcharges.

Today the test reads a computed tax of 360 into row 8 of the main form. It then types 100 into row 4, the tax paid in advance, and expects row 5 to be 100 and row 8 to be 260. Row 8 is then typed into the surcharge schedule (048) as the base for its three rows, which gives 18.20, 7.80 and 5.20 back in rows 9 to 11. The deduction and relief schedules stay empty the whole time, so rows 1 and 3 only ever carry nothing. Those links are the part of the return most likely to break quietly.

I'll extend the walk-through right after row 8 is first checked at 360. The deduction grid in 064 probably starts with no rows bound to its DataTable. So I'll add a row to the data source before setting "bqzykcsehj" to 50, then assert that row 3 of the main form shows 50. For 042, the first row of BandedGridView1 is the export relief. Setting "bqjmse" there to 20 should show 20 in row 1. With both in place, row 8 should read 340. I'm driving the schedules through their grids rather than typing into rows 1 and 3 directly, because the point is to prove the propagation, not the arithmetic on the main form.

Everything downstream then moves. With the prepaid 100 applied, row 8 becomes 240 instead of 260. The value typed into row 8 for the surcharges, and the per-row "jsyj" expectations, become 240. The surcharge results become 16.80, 7.20 and 4.80, which keep the same proportions as before on the new base. The B48 prompt check deliberately sets row 0 to 200 to trigger the "应等于B47" message. It then has to restore 240, not 260, so the saved draft is consistent and the later asserts on the draft still hold.

The test should pin four things. Each schedule lands in its own main-form row. Both together drive row 8 to 340 before the prepayment. The prepayment still caps row 5 and reduces row 8. The surcharge base and amounts follow the new row 8. No production code needs to change for this; it is purely added coverage.